Two of our tests check that decimals in game data (wave strings, hat and weapon definitions) read the same on a device whose locale writes decimals with a comma. Each one saves the current culture by hand, switches to German and puts it back in a finally block. The wave test also keeps German in force for its whole loop, including the waiting and the assertions, not just for the step that reads the wave. I want one shared way to run a piece of a test under a given locale, with only the parsing step run that way.

Right now the wave-spacing test in RunTests saves CultureInfo.CurrentCulture, sets it to de-DE, and then runs the whole foreach under that culture: HatManager.instance.lightning(), the difficulty and waveString setup, Random.InitState, master.sendWave(), Play.Do("wait 0.1") and both Assert.Equal calls. Only sendWave reads "2,4-1" or "1.5,4-1.5", so the test is broader than its claim. If something else in the frame update later depends on culture, it could fail or pass for the wrong reason. ShopTests repeats the same save, set and finally-restore pattern, and it calls Play.Start() and then Play.Restart(false, ...) just to get its own definition assets registered.

I'll add a helper on Play that takes a culture name and a body. It saves the current culture, sets the new one, runs the body and restores the old culture in a finally, so a throwing body still leaves the test's culture as it was. In the wave test I'll wrap just master.sendWave in it. For the shop test, Play.Start can take an optional assets action and pass it through to Restart, which already accepts one. The whole start then runs inside the culture in a single call, and the assertions run afterward in the test's own culture. Both test files can then drop their System.Globalization import, and Play gains it.

The tests should keep pinning the same things. The wave cases keep their exact positions, such as -150 and -175 on the left and 112.5 on the right for seed 1. The shop case keeps Cap's first value at 1.5 and Strike's range at 8.5. All of these still hold when the parsing runs under de-DE.